When the current source is an app source, the recorded previous source ID is set to an empty string, so the last real input is lost. The previous source should keep pointing at the last real input. Looking up the current source while an app source is active must also keep working.

In the `ESourceServiceType.AppSource` case, `sourceID` is set to "", and the comment admits this turns previousSourceID into "". An empty string counts as a value, so whatever runs afterwards records it as the previous source and the last real input is overwritten. App sources have no ID of their own. I want null there, so previousSourceID keeps the last input. How null ends up leaving previousSourceID untouched depends on how the result is consumed downstream, and that still needs a look.

Returning null has a cost in the lookup path. After `GetCurrentSourceID`, a null `sourceID` throws "sourceID is null". I'll let it through when `systemSourceType` is "app-source", since null is now expected there. Further down, `sourceID.Contains("HDMI")` would dereference null, so it needs a null guard first. Callers that use the returned ID probably need checking for null handling too. A test should confirm that for an app source nothing throws, the ID comes back null, and previousSourceID still holds the prior input. It should also confirm that a null ID from any other source type still throws.